In single-player mode, a race with fewer opponents than the track has spawn points does not start properly. The race should start cleanly: every car gets a distinct position, knows the true car count, and is released to drive, with no exceptions logged.

Right now the single-player branches in Connect size `opponents` by `opponentPositions.Length`, not by `numOpponents`. The spawn loop stops at `numOpponents`, so with fewer opponents than spawn points the trailing slots stay null. The old comment already says that StartGame and EndGame walk the whole array. They probably dereference those null slots, so the start throws, and cars stay kinematic with wrong counts. I could add null checks in StartGame and EndGame instead. But sizing the array to `Mathf.Min(numOpponents, opponentPositions.Length)` means every consumer sees only real cars. It also keeps the cap when `numOpponents` exceeds the spawn points. The same allocation appears in each of the per-level branches, so every copy needs the change.

The test loads "Track 2", sets `numOpponents` to 2, and calls StartGame. With the player that makes three cars. It should check three things: the positions are exactly 1, 2 and 3; every tracker has `numCars` of 3 and a non-kinematic rigidbody; and no "Exception" appears in the log.